Saving a pool through the throughput repository only writes its expiry and quota. Its name, description, disabled flag, processor group, upload path and created/modified-by values never reach storage. The modification time is not refreshed and the version never moves. The storage side needs updates that keep the stored row complete and current, with the modified time in UTC and a version that rises by one on each save. Otherwise readers see stale metadata and cannot tell that a pool changed.

Today Update looks up the PoolDto by casting the typed id to a Guid. When it finds the row, it copies only Expiry and Quota from the momento and then calls Update on the context. GetById uses the same cast and rebuilds the pool with Pool.FromMomento. The missing fields are simply never assigned, and neither is the audit data. I will copy ModifiedBy, CreatedBy, ProcessorGroup, Name, Description, Disabled and UploadPath from the momento, which means PoolMomento has to gain those properties. ModifiedOn gets DateTime.UtcNow at save time rather than any value from the caller. Version is computed from the stored dto as its current value plus one, so a row at 3 becomes 4 whatever the momento holds. I will also switch both lookups to a Value accessor on Id and call the Rehydrate name that the storage side uses for FromMomento.

A forms pool's momento leaves all the new fields unset, so I still need to check what a forms-side save writes into those columns. That case needs a test of its own. Tests should also check that a changed quota persists, that Version goes up by exactly one from the stored value, that ModifiedOn is in UTC, and that Update does nothing when no row matches the id.